The menu test suite names its tests and its class comment after numbered jobs, such as "Job14_" or "Jobs 14-18 and 21", rather than after what they check. Those numbers mean nothing to someone reading a test run or the source. They also leak an ordering that the suite does not depend on. The wanted outcome is that each test name and the class comment describe only the behaviour under test: shop, bank, music, level widgets, weak device and the menu model pose. This matches the same cleanup across the other test classes.

Every test method in MenuTests is prefixed with a job number: Job14_ShopBuys..., Job15_BankPurchase..., Job16_MusicToggle..., Job17_LevelWidgets..., Job18_WeakDevice... and Job21_TappingTheMenuModel.... The class comment lists "Jobs 14-18 and 21" ahead of the topics. The rest of each name already says what is checked, so the number adds nothing. It also forces a reader to map it to some outside list. The gap from 18 to 21 makes the suite look as if tests are missing. The battle, pets/bots and match test classes get the same treatment, so I want MenuTests to read consistently with them.

The simplest fix is to drop the "JobN_" prefix and keep the descriptive remainder word for word. I could fold the number into a trait or category, but nothing in this class uses those, and keeping the numbers in another form would defeat the point. For the comment, I drop the leading "Jobs 14-18 and 21:" and keep the topic list, including the trailing note about the shop's rules.

These are xUnit [Fact] methods and are discovered by reflection, so renaming them changes nothing about how they run. The one thing to check is whether any CI filter, run script or saved test list selects these tests by their old fully qualified names. That still needs a look in the project, because such filters would silently match nothing after the rename. The test bodies stay as they are. No new test is needed: the check is that the suite still finds and runs the same six facts under their new names.